The light play book reads the defensive blitz setting of a game plan backwards. When a plan's BlitzNoYes value is high, the defense draws blitz plays, though the value is the share of no-blitz calls. A plan set fully against blitzing should never ask for blitz plays. A plan's blitz setting should steer play calls the way the coach means it.

In the light book's GetGameClassDefense, a random number from RandClamped(100) is compared against sqlPlan.BlitzNoYes. When it falls below the value, the code adds BLITZ_YES, and otherwise it adds BLITZ_NO. The pair is named no/yes, and the test class comment says a plan value of 100 always gives the first class of its pair. By that rule BlitzNoYes measures the no-blitz share, so the branches are swapped. The fix is to put BLITZ_NO in the below-threshold branch and BLITZ_YES in the else branch. Rescaling the stored value instead would break whatever writes it, probably TeamOperation, and it would also break the other pairs that follow the same convention. The ZoneMan draw just after it probably needs a look against the same rule.

The test needs a GameBookLight plan with BlitzNoYes at 100, drawn repeatedly. It should pin down that BLITZ_NO is always present and BLITZ_YES never is. I also want to reword the class comment so it says the value stores the first class's share.